A photo taken near the edge of a one-degree grid cell can be given the wrong city by the offline place resolver. If any city shares the photo's cell, it wins even when a city just across the edge is much nearer. Kadikoy, for example, is labelled Bursa instead of Istanbul. The resolver should return the nearest city within its search range.

Today the ring loop in OfflinePlaceResolver grows only while `nearest` is null. The first ring that yields any city ends the search, and the search never goes beyond five cells out. A city in the photo's own cell can be far off, while a neighbouring cell holds one a few kilometres away. So stopping on the first hit is the bug. Always scanning all six rings would fix it but reads far more cells than needed. Scanning one extra ring after the first hit is not correct in general.

Instead I keep growing while the next ring could still beat `namedDistance`. A city in ring r lies at least r − 1 degrees off in latitude or longitude. The nearer of those two bounds is the meridian r − 1 degrees away, at distance 6371.0088 · asin(cos(lat) · sin(r − 1°)). I use that as a conservative lower bound and keep the cap at five.

For radius 0 the sine is negative, and for radius 1 the bound is zero, so the first two rings always run. At high latitudes cos(lat) is small, so the bound stays low and more rings get read, up to the cap. The Kadikoy case is a good test: the photo should resolve to Istanbul, not Bursa.